When a menu has more slots than items registered, pressing down past the last real item moves the selection into an empty slot. Confirming there picks nothing. The selection should stop on the last registered item, for both keyboard and controller input.

Both the keyboard branch and the controller branch of the menu input handling clamp the down move to _menu_items.Length - 1. The comment in the keyboard branch says this is on purpose: unfilled slots can be selected and give null. That is the bug. A menu built with capacity 4 and three items lets the selection land on index 3, and pressing A there has nothing to call. The real count of registered items is _free_menu_item, so I clamp to _free_menu_item - 1 in both branches and rewrite the comment. Clamping the value at selection time is cleaner than adding a null guard to the A handling, because the cursor should never rest on an empty slot in the first place.

The text menu's windowed drawing has off-by-one bounds too. It drops a row and misplaces the window near the end of the list, so its start and end computation gets fixed with this change.

Tests should give each menu one slot more than it registers. They should press down more times than there are items and assert the last item is picked. A drawing test should check that a full window of rows appears and that the selected last item is drawn in red.